Today TDB data only goes one way. Every record type can write itself to bytes, but reading those bytes back does nothing, because the base ReadBytes is empty. Nobody can load an existing TDB file into the object model to inspect it, edit it, or compare it with a freshly generated one. Each record type should be able to fill itself from exactly the bytes it writes. That covers plain records, records that carry a trailing CRC, headerless blocks and lists, nested records such as a telegram's parameters, sources and destinations, and a whole TDB file. Writing and then reading should give back the same objects.

Right now BaseTlvData.ReadBytes is an empty virtual, so no type reads anything. The writers all follow one layout. A record starts with two tag characters, then a 16-bit length at offset 2, then the content. For records with a CRC, the length also counts the CRC bytes that come after the content. Headerless types, like element blocks or a list of "SM" records, are just raw bytes laid end to end. Because every type shares this framing, the parsing helpers belong in the base class. Otherwise each subclass would re-implement offset arithmetic, and each copy could get it wrong in its own way.

I want a small set of static and protected helpers. ContentOf reads the length field, stores it in Length, and returns the bytes after the 4-byte header, minus CrcSize. CrcSize is a virtual that returns 0 here, and the CRC-bearing base type probably overrides it to 4, though I still need to check that. SplitRecords walks from an offset and cuts out header plus length bytes each time. ReadBlocks reads fixed-size headerless items, and ReadRecords reads a run of records that all share one type. TagOf lets a parent dispatch on the tag, as Telegram does for "TM", "TP", "TS" and "TD". I am also adding Slice and Concat. Concat skips null parts, which lets writers hand over optional pieces such as a missing MdParameter without special handling. It also gives SafeIoMappingList, SafeDataSet and TdbContent one shared way to join parts. I considered putting a reader on a stream, but that would not match how GetBytes hands back whole arrays, and passing arrays in keeps each ReadBytes symmetrical with its writer.

Edge cases need care. SplitRecords stops once fewer than 4 bytes remain, so a short tail is ignored rather than rejected. A length field that points past the end of the data will still throw from Array.Copy, which I accept as a sign of a corrupt file. ReadBlocks drops a trailing partial block. The CRC is skipped during reading and is not verified. The subclasses have to be changed too: each one overrides ReadBytes and matches its own field offsets, and TdbContent has to split off its last "CO" record from the device records.

Tests should pin down a few things. Writing and then reading should produce equal bytes for every type, both with and without a CRC. Content should exclude the CRC bytes while Length still includes them. A telegram with no TM or TP records should read back with those parameters set to null, and a null list should read back as empty.